On the My Folders console page, when the folder is shown in dossier mode, the active breadcrumb shows the wrong email, or none at all. It should show the PCF email of the dossier being viewed so users can see which record they are on.

Right now the active breadcrumb is always built from `_myFolderDetails.PcfEmail`, after the `FolderDetailMode` description. The page seems to load different detail objects depending on the folder mode. In dossier mode the data probably lands in `_myDossierDetails`, and `_myFolderDetails` is then empty or stale. So the breadcrumb shows a blank or wrong email, or it may throw if `_myFolderDetails` is null. I still need to check what `SetParameters` fills in for each mode.

The smallest fix is to pick the source inline. When `FolderMode == FolderSaasConsoleMode.Dossier`, read `_myDossierDetails.PcfEmail`; otherwise keep `_myFolderDetails.PcfEmail`. That leaves every other mode as it is. I could add a helper that returns the current email, but for one use here the inline conditional is enough. A test should confirm that dossier mode puts the dossier's email in the breadcrumb and that non-dossier modes still show the folder's email.